In LinearLinkSkill's casting loop, the loop variable `dir` holds an angle in degrees from `Param.Direction`. The rotated vector it produces is called `d`. Reading "dir" as a direction vector is an easy mistake, and a one-letter `d` says nothing. Rename both so the angle and the world-space direction are told apart at a glance. Behaviour must stay exactly the same.

Right now the loop walks `Param.Direction` and names each element `dir`. The comment inside the loop says the element is an angle in degrees around the vertical axis: 0 is straight ahead, 90 is to the right. The code feeds it to `Quaternion.Euler(0f, dir, 0f)`, applies that rotation to `Character.CacheTrans.forward`, and stores the result in `d`. The vector `d` is then used twice: as the cast direction for `Physics.SphereCastAll`, and as the spawned effect's `CacheTrans.forward`. So `dir` is not a direction at all, and `d` is. I'll rename `dir` to `angle` and `d` to `direction`.

I'm leaving the field name `Param.Direction` alone, even though it has the same angle-versus-vector confusion. It is probably referenced elsewhere, maybe in serialized data, so renaming it would reach beyond this file. Both renamed locals exist only inside this loop body, so no other code needs to change. I need to catch both uses of `d`, the cast and the effect orientation, and the result should still compile. No new test is needed beyond confirming that hits and effect facing are unchanged. The existing caveats in the comments, such as double damage from overlapping directions, stay as they are.